The navigator service's event-name enum only knows NewVersion, LaunchDomainWindow, GridSizeChanged and MonitorChanged. The WPF navigator panel listens for and publishes other event names. Without them, events over the new duplex service cannot carry what the panel expects, so the panel cannot be wired to the service.

The enum that types the navigator events currently ends at MonitorChanged. The INavigator contract is gaining a callback contract, so the service can push events to the client gateway through PublishEvent. The client gateway raises these as NavigatorEvent. The WPF panel works with a different set of names: window opening and closed, item added, cloned and deleted, column refresh, extended-data updates, id and language changes, context requests, and desktop grid-size changes. Those names have to be members of the enum before they can travel over the contract. I keep the panel's existing spellings, mixed casing included, so its handlers can probably map by name without a lookup table.

I append the new members after the existing ones rather than reorder. That keeps the values of NewVersion through MonitorChanged unchanged in case anything depends on the ordinals. A test should round-trip each new member through the contract serializer, and should check that the panel's event names all parse into the enum.